Two problems in the data list control. When check boxes are on and a CheckBoxWhere rule blocks a row, a left click on that row pops up a message box. It should only refuse the check quietly. Also, a paginated list with no rows still shows its paging label and paging menu entry, which is misleading.

In the mouse handler's non-header branch, ShowMsg is set to true on every click. A left click that CheckBoxWhere rejects therefore reports itself in a message box, even though the click only toggles a check. I want the message suppressed when _ShowCheckBox is on and the button is left. Right clicks and grids without check boxes keep the message. Similarly, the binding path calls SetPaginationVisible(_Pagination) whatever the data. I will also require that the first table of _CurrentDataSet has rows. This keeps the decision at the one place that already owns visibility, rather than hiding individual controls afterwards.

For tests, the existing CheckBoxWhere test should wrap the rejected click in CloseMessageBox and expect an empty string, which probably means no box appeared. The existing check on which key IDs end up selected must still hold. The pagination test should bind with Pagination on and the rows cleared. It should then assert that labPage is hidden and that context menu item 4 is hidden, which is probably the paging entry.